The freeze effect system keeps a single frozen flag for all monsters. Once one monster gets its freeze effect, no other monster gets one until some monster is cooked. Cooking one monster also lets the effect respawn on others. Each not-yet-cooked frozen monster should get its own freeze effect exactly once, whatever is happening to other monsters.

Right now the system holds one boolean, mIsFrozen, shared across every entity it walks. For both the plain monster archetype and the elite archetype, the first NotCooked entity sets the flag and acquires a Freeze FX from FXEntityPool. Every later frozen monster is skipped. Any cooked monster, including an unrelated one, clears the flag and lets the effect spawn again. I'm replacing the flag with a HashSet<Entity> of monsters that already have the effect. An entity is added when its FX is bought and removed when it is cooked, which zeroes freezeValue. A per-entity component was the other option, but the set keeps the change inside this system. Entities destroyed without being cooked probably stay in the set, which still needs a look.

The test should put two frozen monsters in the same frames, one with VatCook NotCooked and one Cooked. After repeated updates, the uncooked monster's renderer should have exactly one child FX and the cooked one none. The entity tagged with DestroyEntityTag should still be left alone.